Menus driven by the custom input controller break when an entry has no Button component. Opening such a menu or pressing submit on that entry throws instead of being ignored. Directional navigation is unreliable too: the "a move has been used" state gets claimed on frames with no press at all. Selection can also give up, or keep going, on the wrong grounds. Menus should tolerate non-button entries, step exactly once per real press, and stop only when nothing selectable exists.

Several paths in this controller assume `currentButtons.InObjects[selected]` always carries a Button. After `SelectItem(0)` the initial setup passes `GetComponent<Button>()` straight into `SetHighlighted`. The submit branch calls `OnSubmit` on it whenever `currentButtons` is set, `selected > -1` and `submitButton` is true. Any label, image or other non-button entry in the list therefore probably ends in a null reference. I will guard both sites on the Button existing, skipping highlight or submit for that entry instead of throwing. I will not try to filter such entries out of the list, because the list may be set up elsewhere and still needs a look.

In the selection loop, the early return is keyed off the counter with `tmp > 10`. That ties the decision to an iteration count rather than to the real question, which is whether a usable entry was located. A search that ends without a match but with `tmp` at or below the limit would fall through and act on a bad entry. I will make the return depend on `foundOne`.

For movement, `MoveUsed` is set to true unconditionally whenever it was false, before any button is checked. So it latches on idle frames, which probably suppresses other navigation paths that consult it later in the frame. Setting it from `GetButtonDown` on Up/Down, or on Left/Right when `xScrollMenu` is set, claims it only on a real press. The comment should say so too.

Tests should cover a menu containing a non-button entry (open, navigate, submit without errors) and one step per press.